In the EasyAR island controller, the calls that instantiate the resident object prefab and copy the downloaded model still cast the result with "as GameObject". The generic Instantiate already returns the same type it is given, so the cast is redundant noise and draws IDE hints. Please tidy these spots so the code is cleaner, without changing behaviour.

There are three places that instantiate and then cast with "as GameObject". Two clone residentObjectPrefab: one in the initial setup and one where the existing residentObject is destroyed with DestroyImmediate and recreated. The third is copiedModel = Instantiate(Model), which makes the inactive copy reused on later finds. Since Unity's generic Instantiate<T> returns T, this should all work the same without the cast, provided residentObjectPrefab and Model are declared as GameObject. I still need to confirm those field types. If either were declared as Object, removing the cast would stop the assignment from compiling, and I would have to change the declaration instead.

Dropping the cast does not change runtime behaviour. With a GameObject argument, "as" never produced null, so nothing downstream depends on that. Parenting under root.GetChild(0), the local position and scale, and SetActive(false) on the copy all stay the same. A full rewrite of the file is not called for. I can only check this by compiling and by confirming that the model and resident object still appear and are reused when the target is found again.